The language-table property on ConfigManager is misspelled as "ClinetLanguageConfig", and the same kind of typo shows up elsewhere in the shop and popup code, such as an interstitial-interval setting and a panel-cleanup method on UiShop. Every new call site copies the wrong spelling, and anyone searching for "Client" misses these uses. The property should be spelled correctly everywhere it is used. Behaviour must not change: the same localized strings should still reach the same labels and tips.

In this discount-prize item, ClickBuy reads the product id from ConfigManager.ClinetLanguageConfig[163]. The failure branch shows entry 10 in UiAdvancedTip. The show path fills lbList[0..5] from entries 158, 160, 159, 161, 162 and 134. The indexes and the describe field are fine. Only the property name is wrong.

This is a plain rename. I'm not adding an alias next to the old name. Keeping both spellings would defeat the point and leave two ways to reach one table. So the declaration in ConfigManager gets renamed, and then every reference across the project has to change with it. That includes UiShop, UiFlyChoose, UiDoubleCash and others. I'm also fixing the nearby typos at the same time: DeletePayUiListPanell becomes DeletePayUiListPanel, and ServerConfig.InterAdsInteral becomes InterAdsInterval. Each of those has callers and a declaration that have to move together. Where these names are set by reflection, serialization or an inspector, the old string may still be needed. I still need to check that before renaming the declarations.

The compiler catches any reference I miss, so a clean build is the main check. After the build, I should open this prize item and confirm that its labels show the same text as before. Purchase failure should still show entry 10. The buy flow should still pass entry 163 as the product id to IAPCtrl.BuyProduct. A text search for "Clinet", "Panell" and "Interal" should come back empty.